The FourGHardware API file imports namespaces it never uses: the GarviTro BaseOperationLog layers, several BaseDataManagement interface and data-access namespaces, and a static import of ObleTra.Common.Constant. This clutter hides the file's real dependencies and couples it to layers it does not touch. Trim the usings to what the file actually references.

The file's using block pulls in GarviTro.BLL.BaseOperationLog, the DAL, IDAL and SqlDAL variants of BaseOperationLog, IBLL.BaseDataManagement, IDAL.BaseDataManagement, SqlDAL.BaseDataManagement, and `using static ObleTra.Common.Constant`. As far as I can tell, the code here only needs the BLL.BaseDataManagement layer plus the ObleTra, QuaviNex and GarviTro root namespaces. I'm dropping the unused imports and keeping the ones the code relies on. I prefer this to a wider restructuring because it changes no behavior.

The risk is that a removed namespace or the static import still supplies a type or member the file uses. Constant members referenced without qualification would then stop resolving. Several other files in this cleanup had to fully qualify `RoomInfoManager` as `GarviTro.BLL.BaseDataManagement.RoomInfoManager`. That suggests the name clashes with something elsewhere, so I should check whether this file hits the same ambiguity. A clean build is the real test, and the file's behavior should stay the same.